The COM interop definitions for the PLCamV ActiveX camera control have the dispatch and event interfaces but no coclass interface. Client code therefore cannot create or reference the control through the usual `new PLCamV()` pattern that type-library imports normally provide. Add that conventional interop shape so the control can be used that way.

The namespace already declares _DPLCamV as the dispatch interface and, near the ComSourceInterfaces note, the event source wiring for _DPLCamVEvents. A PLCamVClass class exists for the CoClass attribute to point at. What is missing is the interface that standard interop generation pairs with a coclass. It carries ComImport, a Guid and CoClass(typeof(PLCamVClass)), and it lets `new PLCamV()` compile into creating PLCamVClass. I am giving it the 3CF2A860 GUID. That needs checking against the control's registered CLSID or coclass id. If it is wrong, activation through the interface would fail.

The coclass interface normally inherits both the default dispatch interface and an events interface. I am adding _DPLCamVEvents_Event empty and marking it ComVisible(false), because the Windows Forms wrapper raises the events itself rather than through COM add/remove methods. PLCamVClass probably needs to implement PLCamV so that casts succeed. That still needs a look. A test should construct the control through the PLCamV interface and confirm that _DPLCamV members such as the existing methods taking x and y still dispatch correctly.